When chapter 3 is played a second time, its scenario events fire later than they did the first time. The start delay seems to pile up on every visit. Revisiting a chapter should play its timeline exactly as before, so the intro comes in at the same moment after the change.

In ScenarioController, processing a scenario adds delayBeforeStart to each event's timeDelay. It does this on every call. The events and the scenario object persist between visits, so playing a chapter again shifts every event later by the start delay once more. I will zero delayBeforeStart after folding it into the events. That way the delay is applied once and later processing keeps the times. The other route would be to keep a separate base delay per event and recompute it each time. That touches every event type, while clearing the scenario's field is a single line.

The story test should go to chapter 2, then press NextChapterBtn, wait, and press Skip. It should measure how long after the skip "sound Chapter_03_01_intro play" appears. Then it goes Prev and repeats, and asserts the two gaps match to one decimal. For this, TimeOf needs an optional lower time bound. Without it, the second visit would find the first visit's trace line.